Code that holds an instrument only as its shared base type cannot reach the 9200's generic-instrument table access (maps, lists, IP entries, block writes, the generic offset) or its menu editing. Every caller has to know the concrete model and cast to it. I want these model operations callable through the base type. Each model should answer for what it supports. A model that does not support an operation should give the same neutral answer the existing interface gives for an unknown type: 0, false or an empty list. This matters so new models plug in without touching every caller.

Right now BrasaTec9200 derives from InstrumentBase but declares GetGenericMap, GetGenericList, GetGenericIP, GetGenericBlockWrite, GenericOffset, the matching Put methods and EditMenuItem as plain public methods. A caller with an InstrumentBase reference cannot see them, so dispatch has to happen somewhere that knows the concrete types. The file also carries a long block of register-address constants: PLC, programbuffer, DP_block0, the table offsets, and the generic tables gen_list = 24000, gen_inst_map = 24200, gen_IP_info = 24400 and gen_blk_wr = 24500.

I'm putting a set of virtual methods on the base class and having each model override the ones it supports. The defaults mirror what the interface returns for a type it does not know: an empty list, 0, false, or doing nothing. GenericOffset defaults to 24000, which is the same value the 9200 returns through gen_list. The sibling model file with Programmable, ProgramBuffer, GetSPPType and ActiveLoops gets the same treatment. I prefer this to widening the type switch. The switch would grow with every new model and would still need casts. Virtuals let the compiler catch a signature mismatch once I mark a method override.

In this file the change is mostly adding override to each of those methods. Their bodies stay as they are. Reads still call ConfirmRequest before GetData so the cache is current. PutGenericMap still writes only when the count is exactly 12, PutGenericList only at exactly 3, and PutGenericIP and PutGenericBlockWrite only at exactly 5. The address arithmetic is unchanged: 12 registers per map entry, 12 per instrument in the list with 3 per entry, and 5 per IP or block-write entry. Every override signature has to match the base exactly, including the ref short[] and LoginLevel parameters on EditMenuItem. Otherwise I get an error, or a new method that hides the base one. I still need to check that the base declares a matching virtual EditMenuItem.

The constants come out of this file and the unused usings for the DisplayPrograms namespaces and BrasaTec.Global go with them. The method bodies still use gen_list, gen_inst_map, gen_IP_info and gen_blk_wr, and other code probably uses PLC, Setpoint, Security and the rest. So they must end up somewhere still in scope for this class, probably the base or another partial of BrasaTec9200, with identical values. A silent change of any address would write to the wrong registers. I also need to search for qualified references to these constants elsewhere, because a changed home breaks those references.

The base file now imports JalriTec for the new signatures, and that brings in a name that collides with PROG24. In the other instrument file I qualify PROG24 as BrasaTec.Instrument.PROG24 wherever it is used, including the eSPP array and the SPP_ field offsets. Other files that add the same using will need the same check. I also need to find the callers that currently cast to the concrete 9200 or route through the interface switch, so they can call through the base. This should be done carefully so behaviour for unknown types stays the same.

Tests should pin down several things:
- Calling GetGenericMap, GetGenericList and the others through an InstrumentBase reference to a 9200 reaches the 9200 code and requests the expected addresses, for example map idx at 24200 + 12·idx and list inst 2, idx 1 at 24027.
- Put calls with the wrong count write nothing.
- GenericOffset returns 24000.
- A model that overrides none of these returns an empty list, 0 or false, except that GenericOffset returns 24000, and its Put calls are no-ops.